Some local variables in the Lucana components have names that say little or mislead. In the gravity-well code, one is called `acceleration3` even though it is a pull vector, and another is `filterFromController` though it may come from the object itself. The burst visual uses a bare `b`, and the overlay uses `critical` for the time at which the alpha hold ends. These names make the pull and fade logic harder to follow and review. The wanted outcome is clearer names with exactly the same behaviour.

In the well component, team resolution takes the owner body's team when it can. Otherwise it uses `controller.teamFilter` when the controller has one, and falls back to `GetComponent<TeamFilter>()`. That makes `filterFromController` wrong half the time, so `teamFilter` is the honest name. Further down, the per-target pull is built as `toWell / distance * acceleration`, after the champion and heavy-mass multiplier. It then feeds three things: the motor force impulse, which is scaled by `Mathf.Max(1f, motor.mass)`; the root motion step; and, for rigidbodies, the top-up of velocity along the pull direction. The name `acceleration3` reads like a leftover counter next to the scalar `acceleration`, so I'm calling it `pull`. That matches the nearby comments, which already speak of "a pull of 10".

I'm only renaming and not changing the logic. That keeps the review trivial and avoids disturbing tuned behaviour such as the `doNotExceed` impulse and the `Vector3.Dot(missing, pull) > 0f` guard. Those guard against overshooting a target that is already moving toward the well fast enough. The same pass covers two sibling files. In one, the burst time since `burstDelay` goes from `b` to `sinceBurst`, a name used across the shell, core, ring and flash timing. In the other, the overlay keyframe time `critical` becomes `holdUntil`, because it marks where the alpha stops holding at 1 before falling to 0.

The thing to watch is that every use of each variable is renamed in its scope, and that no new name shadows another. In particular, `teamFilter` must not collide with a field of the same name on this class, which still needs a check. A compile is the main check. Existing tests on pull strength, team assignment and overlay fade timing should pass unchanged.